The Android view and app code relies on expression-bodied properties and accessors (`=>`). Some toolchains or language-version settings this code must build under may not accept that syntax. The property declarations should be written in the classic block-bodied form, with behaviour left exactly as it is.

In this Android view class, three read-only properties use expression bodies: `EditText`, `SelectionImageView` and `DeleteImageView`. Each one enumerates the child views by index with `GetChildAt` and picks the first child of the wanted type. For `DeleteImageView` it skips the first `AppCompatImageView` and takes the next one. The trouble is only the syntax. The same shorthand appears in sibling files, for example `IvRightButton`, `ScreenTitle`, and `get =>` / `set =>` accessors in the view models. So the goal is a consistent, conservative style that every compiler we target probably accepts.

I am rewriting each property as an explicit `get` block with a `return` of the same LINQ expression. The bodies stay identical, so lookup order, `FirstOrDefault` returning null when no child matches, and the `Skip(1)` behaviour for the delete icon do not change. The setters that call `RaiseAndSetIfChanged` in other files are converted the same way. Other files probably still need a look for leftover `=>` members. Tests should confirm that each property still returns the same child as before, and null when no such child exists.